The firmware version string for the CS9010 is wrong. The simulator reports 0x00010500, and that shows up as "0.1.1280" when it should be "1.5.0". The string should decode the value the way the identify reply actually packs it, so that the version users see is correct.

GetFirmwareVersionString currently treats FirmwareVersion as major in the top byte, minor in bits 16..23 and patch in the low 16 bits. The comment above it already says the simulator's identify reply puts major in bits 16..23, so the layout is off by one byte. With 0x00010500 the empty top byte becomes a major of 0, the real major 1 is read as minor, and 0x0500 is read as the patch 1280. I will shift the whole layout down one byte: major from bits 16..23, minor from 8..15, patch from the low byte. The top byte is then ignored, and the patch is masked to 0xFF rather than 0xFFFF.

I could instead keep the old layout and add a special case for the simulator. That would leave two encodings in one method, and nothing in the comment points to a second format existing. The old example of 0x01050003 giving "1.5.3" only fits the wrong layout, so the comment needs rewriting around 0x00010500 → "1.5.0". A test should pin that value to "1.5.0". It should also check a value with a nonzero top byte, to confirm that byte is dropped. It is probably worth checking any other code that packs or compares FirmwareVersion.